When GenericEventArgs is built from a small XML-like string of parameters, the Parameters dictionary comes out wrong. "<a>1</a><b>2</b>" stores a=1, plus the junk entries /a=b and 2=/b, and b is never stored. Callers need each element's tag name mapped to its text, so that input yields exactly a=1 and b=2. The short form "<a>1</><b>2</>" should give the same result.

The constructor currently splits str_xml on both '<' and '>' and drops empty entries. It then pairs the tokens in order, first as key and then as value. For "<a>1</a><b>2</b>" the tokens are a, 1, /a, b, 2, /b. The closing tags take their place in the pairing, so after the first element every key/value pair is off by one. Skipping tokens that start with '/' would not fix this in general. An element with empty text, such as "<a></a>", produces no text token, and the pairing still slips. What I actually want is to match each opening tag together with the text that follows it.

So I'll use a regex that matches an opening tag whose name does not start with '/', capture the name, and capture the text up to the next '<'. Closing tags, whether full or the bare "</>", don't match and are ignored. Empty text gives an empty value. A repeated key still keeps the last value, because the indexer overwrites. Input with no tags, like "Frame", still gives an empty dictionary. The existing port test should keep passing, but that is worth checking. The test should feed both sample strings and assert the exact ordered pairs a=1 and b=2.